The face-ring search runs in parallel and shares `_faceresult`. It checks for duplicates before taking the lock, so that first check can read the collection while another thread is adding to it. Every read of the shared result should happen under the lock, so the search behaves reliably under concurrency.

Right now, after building a `BeeFaces` from `beefaces` and `edgeradius`, the code calls `_faceresult.ContainsWithID(temp)` outside any lock. Only if that returns false does it lock `this`, check again and add. This is double-checked locking, but the outer check reads `_faceresult` while another parallel search may be in the middle of `Add`. Unless `ContainsWithID` is safe to run against a concurrent writer, that read can throw or see a torn state. I haven't confirmed it is, so I'd rather not depend on it. The inner re-check already makes deduplication correct, so the outer check only saves lock traffic.

I'll drop the unlocked check and keep a single lock around the check and the add. The cost is taking the lock for every candidate ring, which seems acceptable. Deduplication by the order-independent ID is unchanged. A test should run the search in parallel over a model where the same ring is reachable from several start faces. It should then confirm that each ring appears exactly once and that no exception occurs.